When the health bar's target is also its width target and an upgrade does not raise maximum health (or width growth is turned off), the bar snaps back to its original Awake width and loses earlier growth. The width it has built up should persist.

The method that picks the scale the target settles to returns _initialScale in one combined early-out. That early-out covers a separate widthTarget, growWidthOnUpgrade being off, a non-positive previousMaximumHealth, and newMaximumHealth not exceeding the previous value. For a separate widthTarget, returning the Awake scale is right, since the comment says the other object is widened instead. For the other cases, though, target is the width carrier, so returning _initialScale throws away the x width earned from earlier upgrades. I split the condition. A separate widthTarget keeps returning _initialScale. The no-growth cases return target.localScale.x with _initialScale.y and _initialScale.z, so the current width holds while the other axes still settle back.

I considered keeping the check combined and tracking a stored "grown width" field. Reading localScale.x is simpler, but it assumes x is not mid-punch at call time. That is worth a look in the animation code. A test should grow once with a health increase and then apply an equal-health upgrade. It should check that x keeps the grown value, y and z match the Awake scale, and the separate-widthTarget case still returns _initialScale.